The usage summary node for telemetry actions has a misspelled public property, TolalCount, where TotalCount is meant. The typo leaks into every consumer: the aggregation code, the sort, the average calculation, and any view binding that reads the total. Rename it to TotalCount so the name reads correctly and stays consistent across the journal usage view models.

TelemetrySummaryJournalNode exposes TolalCount as a public int property. GetNodes adds each action's counter value to it while SessionUsed counts the records that contain the action. The result list is sorted descending by it, and AvgCount divides it by SessionUsed. I want a straight rename to TotalCount with no behaviour change. Keeping the old name as an obsolete alias is possible, but it would leave two names for one value on a small view-model class. A clean rename seems better. The sibling journal usage view model in the other namespace has the same misspelled property and the same uses, so I rename it there too and keep the two in step. The explanatory comment that mentions TolalCount also needs the corrected spelling.

Since the name is public, anything that refers to it by string needs checking. That means XAML or grid column bindings, reflection-based exporters, and serialized settings. The compiler will not catch these, so I will probably have to search the project for "TolalCount" in non-C# files. A test should build a node from two records with counter values 3 and 5 and check that TotalCount is 8, SessionUsed is 2, AvgCount is 4, and that ordering is still largest total first.